The DeleteFolderDialog's delete and cancel buttons do not show localized text from the string resources. The same is true of the other content dialogs in the app. Non-English users should see translated button labels, and all dialogs should handle this the same way.

Today the DeleteFolderDialog constructor sets up the view model and telemetry service but never assigns PrimaryButtonText or CloseButtonText. The button labels probably come from the XAML. I want them pulled from the resource strings through the Localized() extension in PhotosManager.Extensions, like the other dialogs in this sweep. I set them in code-behind after the view model is resolved, and I use resource keys named after the dialog: DeleteFolderDialog_DeleteButtonText and DeleteFolderDialog_CancelButtonText. Keeping the assignment in one consistent spot across DeleteDialog, CopyToFolderDialog and the rest keeps the pattern uniform.

This dialog uses the close button for cancel, not the secondary button, so I assign CloseButtonText to match how it is dismissed. Both keys still need entries in the resource files. The XAML should be checked so that it does not also hard-code these labels, which would be confusing. A test should confirm that both keys resolve to non-empty text, so that no button ends up blank.